When an arena challenge ends, the game report shows the wrong number for the fame the defender lost. Today it shows the attacker's lost fame in that field, so whenever the two values differ, players see a wrong defender loss in the challenge result. The report should carry the defender's lost fame exactly as the server set it in the battle log. A regression test should go through the real flow: open the arena challenge from the arena building's toolbar and drop a footman.

In SceneAttack, the challenge report copies its fame fields from BattleLogManager.Instance. Three of them line up with their sources: Fame_atk_win, Fame_atk_lose and Fame_def_win. The fourth, Fame_def_lost, is filled from Fame_atk_lose, which looks like a copy-paste slip from two lines above. The fix is to take it from Fame_def_lose. I won't rename or rework the report fields. The mismatch between "lost" on the report and "lose" on the log manager is only a naming difference, and other code probably reads those names. The soul calculation after it is not touched.

The test has to be able to tell the two values apart, or it passes even with the bug in place. So it first asserts that Fame_atk_lose and Fame_def_lose differ in what the test server hands back. After that it asserts that CaculateChallengeGameReport().Fame_def_lost equals Fame_def_lose. If the test server's fame values ever become equal, the first assertion fails loudly instead of letting the test pass quietly.

To reach the scene the way a player does, the test gives the player an Arena building and builds it in the game scene. It selects the arena and waits for the toolbar button whose label matches the localized CHALLENGE_START text, then clicks it. Next it waits until the ui_challenge level has loaded and initialised. It drops a footman so the report has a battle to describe. It stops the server in a finally block, like the other tests in this class.